This data-access code has several reliability problems. One method leaks its database connection when it returns early from an error path. When two discount bookings are saved at the same moment, both can read the same next trans_id and end up sharing it. Volume-weight rows for a CN with several pieces overwrite one another instead of being kept per piece. Failed saves can also throw a second error while rolling back, which hides the real cause. All four should be fixed.

In the first method, the catch branch disposes the client and returns -5, but nothing guarantees the connection is released on every path. A finally block that disposes the connection covers both the success and the error exits. For discount bookings, max(trans_id) is read inside the transaction, but under the default isolation that read takes no lasting lock. A concurrent caller can read the same max before the first one inserts, so both use the same trans_id. I could switch the whole transaction to serializable. Adding UPDLOCK, HOLDLOCK to that single SELECT is narrower: it keeps the range locked until commit, so a second caller waits and then sees the new max. An empty table still gives 1.

The VolWeight MERGE matches only on CN. The insert branch already writes Sno, so a CN with several pieces currently updates whichever row already exists and never gets its other rows. Matching on CN and Sno gives one row per piece. In the rollback paths, a transaction that has already been rolled back or committed has a null Connection, and calling Rollback then throws and masks the original exception. Guarding on that null keeps the real error visible. Tests should cover: two concurrent bookings getting distinct trans_ids, a two-piece CN producing two VolWeight rows, and a failing save surfacing the original exception.